The protection level enum that this block-logic object reports is now meant to come from the BlockLogic namespace, matching the wider move of shared types (error info, timestamps, block interfaces, debug configuration) under Siemens.Welrator.PlcLanguages. This class still names the old PLInterface ProtectionLevel, so it no longer lines up with the consolidated type and will probably not compile against it. The class should report protection levels using Siemens.Welrator.PlcLanguages.BlockLogic.ProtectionLevel. Every mapping from protection mode to protection level, and the write-protected flag, must behave exactly as it does today.

Two places in this class use the enum. The explicit IObjectState.IsWriteProtected getter compares the object's ProtectionLevel against PLInterface.ProtectionLevel.WriteProtection. The ProtectionLevel property switches on attributes.Protection. KnowHowProtected maps to WriteProtection. PasswordKnowHowProtected maps to WriteProtectionWithPassword. WriteProtectedExceptInstancesOfTypes maps to NoReadPassword when a password is set and to NoReadWriteProtection when it is not. Every other mode falls to the default branch. There, an IBlock whose CoreObject is write protected gets WriteProtection, SystemDatatype and FunctionBlockTemplate get NoReadWriteProtection, and everything else gets NoProtection. All of these values are written with the PLInterface qualifier, and that is the only thing wrong once the enum is taken from BlockLogic.

I will keep the references fully qualified and only change the namespace segment. The class has a property that is also called ProtectionLevel, so using the bare type name inside these members reads ambiguously. A namespace-wide using could also pull in other PLInterface types. A fully qualified BlockLogic reference states the intent plainly and follows the style already used here. The member names have to exist unchanged on the BlockLogic enum: NoProtection, WriteProtection, WriteProtectionWithPassword, NoReadPassword and NoReadWriteProtection. I still need to confirm that the declared type of the ProtectionLevel property, and any interface it implements, point at the BlockLogic enum too. Otherwise the returns will not convert.

Other code that still names PLInterface.ProtectionLevel, or compares against values this class returns, probably needs the same treatment, and I need to search for it. The neighbouring files are already moving to the consolidated names: ErrorInfo, PlcScope, IBlock, Timestamps, BroadcastConfiguration and TisCapabilities. That suggests a coordinated sweep rather than a one-off fix. Callers that compare enum values across the two namespaces would fail to compile, since there is no conversion between the two enum types, so they matter most.

A test should pin the full mapping. It should cover each handled protection mode and both password cases for WriteProtectedExceptInstancesOfTypes. It should cover the default branch for a write-protected IBlock, for SystemDatatype or FunctionBlockTemplate, and for a plain object. It should also check that IsWriteProtected is true when the level is WriteProtection and matches today's results for the other levels.